When a user adds a new row in a data grid and types a value into a numeric column, the grid is not told that the cell changed. The new row can then be discarded instead of kept. Typing a number should register as an edit so the row survives.

The numeric column sets up its editor, `numBox`, with `MaxLength` and `DecimalLength`, but nothing links typing in `numBox.Editor` back to the grid. The grid probably counts a newly added row as changed only after the column calls `ColumnStartedEditing`. A value typed into a fresh row therefore looks like no edit, and the row can be dropped. I will attach a handler to `numBox.Editor.TextChanged` that calls `ColumnStartedEditing(numBox)`. I could instead call it once from `Edit`, but that would mark a row as changed just because the cell was entered.

The handler has to ignore text set by code. `Edit` and the column's own setup probably write into the box, and those writes must not count as user edits. So it only acts when `isEditing` is set and `numBox.ContainsFocus`. I check focus with ContainsFocus because the inner editor, not the outer control, holds it. The combo and text-edit columns get the same kind of hook. A test should type into a new row's numeric cell, leave the row and confirm it is kept. It should also check that only entering the cell, with no typing, does not keep an empty row.